Checking a model only writes the solver input file and reports success. The solver never reads the file, so a model the solver would reject still passes, and the Python `check_model` call says nothing useful. It should run the solver's data check, wait for it, and report OK, or Failed followed by the errors the solver gave. Opening a job's results has a second gap. The history outputs in the `.dat` file are not loaded. Result items, parts and properties made earlier on those results are lost, so reopened results need to be rebuilt by hand.

Today `PrepareAndRunJob` writes the input file into the job's work directory and logs that it was written. When `onlyCheckModel` is set it then returns true straight away. It never sets the CPU count, never wires `DataOutputEvent` to the output window, and never starts the solver. So "check model" only proves the input file could be written, not that the solver accepts it. The Python side passes `true` for the check and returns `job.JobStatus`, which tells the user nothing about errors in the model.

I want the check to run the solver's data-check mode, without an analysis, through a `CheckModel(timeoutMilliseconds)` on the job. That call should sit in the same branch as `Run` and `Submit`. It goes after the CPU count and the output event are set up, so the solver's messages reach the output window like a normal run. A check always waits, so `runSynchronous` does not matter for it. I'll update the comment on `PrepareAndRunJob` to say so. On the Python side, a failed check should return the status followed by `job.GetSolverErrors()` so the caller sees why it failed. I'll also look at how the job parses those errors.

For `OpenResults`, the `.frd` file holds only field data. The history outputs live in the `.dat` file with the same base name. I'll read that file with `DatFileReader` and pass it to `results.SetHistory` before the results are stored. A job without history output may have no `.dat` file, so the read only happens if the file exists.

Rebuilding derived items is harder. The command history already holds every result-related command, so I'll replay the matching ones rather than store a separate list of items per result. While walking the commands, I track which results were current. `CSetCurrentResults` gives the name directly. `COpenResultFile` gives the file name without its extension. A command runs again if it was recorded while these results were current, matched without regard to case. It also runs if no results had been named yet, which covers results opened without a command. Some commands must never be repeated: removing or clearing results, `CExportResults`, and any type whose name contains "Export". Commands whose type name has no "Result" in it are skipped too. Any single command can fail against new data, so I catch its exception and write a warning instead of aborting the open. The replay must not run while recording is suppressed. Inside a script being replayed, the script itself issues those commands, and running them here too would create duplicates.

Tests should cover several cases. A model with a deliberate error must give a "Failed: ..." status from `check_model`, and a valid model must give OK. Opening results next to a `.dat` file must fill the history, and opening them without one must still work. Items made on results must come back after the results are reopened, while exports must not be written again. Items recorded for other results must not be applied. Replaying a script that opens results must not leave duplicate items.